The indicator selector drawer is out of step with the code it calls, so it does not build cleanly. The custom group context menu asks for a menu variant and per-item close option that the context menu builder probably no longer accepts. The unavailable-reason helper and the row visual update are called with argument names that probably no longer match. Tapping an indicator row also needs to toggle that indicator. The drawer should compile, open its group menu with the standard look, and let a tapped row toggle its indicator.

At the moment OpenCustomGroupContextMenu builds its menu with FxContextMenuVariant.Light and passes closeOnClick: true to each AddItem call. The chart context menus are being moved from Standard and Compact to FxContextMenuVariant.Default, so the variant set seems to be collapsing into one default look, and I expect Light to be gone as well. I will use Default here too. The existing comment already says the menu closes once an item is clicked. If the builder always does that, the closeOnClick argument is redundant or no longer exists, so I will drop it rather than try to re-add an option. The group menu keeps its BottomEdgeAlignedLeft placement, and it still fires the rename and delete tasks without awaiting them.

In BuildIndicatorItem there are two more calls to fix. The call to GetIndicatorUnavailableReason passes fromSearch: false, and the visual-state call uses the named arguments self and isSelectedSnapshot. I will call GetIndicatorUnavailableReason with only the item and rename the other two to isHovered and isSelected. Their values stay the same: a row is hovered when it has no interaction or when its id matches _hoveredIndicatorId, and it is selected in editor picker mode when item.IsActive is true. I still need to check that both helper signatures really match these names.

The row handlers sit in a separate partial class. OnIndicatorItemTapped only acts when the sender's Tag is an IndicatorSelectorItemState, so interactive rows must get row.Tag = item where the Tapped handler is attached. Without that, taps do nothing. The pointer handlers look rows up through _indicatorIdsByRow, not Tag. A test should check that tapping an interactive row toggles its indicator and that the group menu closes after rename or delete.